The language frontends (JavaScript, C#, Visual Basic, Razor) break the project's naming and accessibility conventions in several places. Private static readonly fields such as the shared language instances and the keyword, punctuator and token-number tables are in PascalCase, while the other private fields are camelCase. Some constructors and a property rely on implicit private access instead of saying so, and in the JavaScript tree builder a property is camelCase like a field. I want these classes made consistent with the rest of the codebase, with no change in behaviour, so that style analysis stays quiet and the code reads uniformly.

In the JavaScript tree builder, the private static readonly fields CodeLanguage, CommentsLanguage, Punctuators and Keywords are all PascalCase. The instance fields next to them, model, content, tree and lineStartsList, are camelCase. The constructor has no access modifier, so it is private only by default. There is also a property named lineStarts with no modifier. Its getter lazily supplies the sorted list of offsets where lines after the first begin, and it is camelCase like a field. Location uses it twice: once for a BinarySearch and once for an indexed read. Nothing here is a functional defect. The issue is that the names and accessibility don't follow the rules the rest of the code follows.

The convention I'm applying is the one the file already uses for its instance fields: private fields in camelCase whether static or not, members in PascalCase, and access modifiers always explicit. So the four static fields become codeLanguage, commentsLanguage, punctuators and keywords. The constructor is marked private. The property is marked private and renamed LineStarts. That rename also removes the visual clash with the backing field lineStartsList, because the property no longer looks like a field.

One alternative would be to leave the statics in PascalCase and treat static readonly fields as quasi-constants. But the frontends are inconsistent about that today, and other private fields in the same classes are camelCase. Picking one rule for all private fields is simpler. Const fields are a separate case: the JavaScript scanner's OtherToken is const and stays PascalCase. Operators in that scanner keeps its name too; I'm not touching it here, but I should check what kind of field it is before deciding whether the rule covers it. Making the constructors explicitly private does not change accessibility. They are already private by default, and the static factory methods that call them are inside the same class.

The same treatment applies to the sibling classes. In CSTreeBuilder and VBTreeBuilder, CodeLanguage, CommentsLanguage and PreprocessorLanguage become camelCase and the constructors become explicitly private. The C# and VB scanners get numbers in place of Numbers. The JavaScript token scanner gets keywords and punctuators. RazorTreeBuilder gets language and a private constructor. Every reference inside those classes has to follow: the SyntaxTree constructions, the TryGetValue lookups, and the Number overrides. The JavaScript tree builder's static fields are only used from static and instance code within the class, such as the token-tagging branches for punctuators and keywords, so the renames stay internal. Other frontend files may need the same sweep, and I'll look at those too.

One thing to watch is name collisions. Renaming a static field to camelCase could make it shadow, or be shadowed by, a local or parameter with the same name. For example, a local named keywords or language would silently bind to the local instead of the field. In the JavaScript tree builder, the Parse path uses locals such as builder, whole, code and commentsTree, none of which match. I still need to check this in each file's methods. Razor already has a lineStarts field and a text field, and the new language name must not collide with either.

Since behaviour should not change, the existing parsing tests are the real check. They should still produce identical trees for JavaScript, C#, VB and Razor sources, including comment and preprocessor trees. For the JavaScript builder, a test that checks line/column locations for content with several lines, including an offset exactly at a line start, would confirm that the renamed LineStarts property still feeds Location correctly. Beyond that, a clean build with the style analyzers enabled is what confirms the goal.